The table-script builder no longer lines up with the current `DatabaseType` enum. Its switches still name older members such as `PostgreSQL`, `SqlAzure`, `Oracle`, `Odbc` and `OleDb`, so the project fails to build. Each supported database should again get its correct paging statement and type label. PostgreSQL-compatible targets should behave alike, consistent with the other script builders that were updated alongside.

Right now two switches in `TableScriptBuilder` match on `DatabaseType` members that the enum now spells or groups differently. The first switch picks a positional-row paging statement and gives PostgreSQL and SQL Azure one shared branch. The second switch returns a per-type string and has arms for SQL Server, Oracle, PostgreSQL, SQL Azure, MySql and an Odbc/OleDb pair. Because the enum now uses `PostgreSql`, `OracleDatabase`, `TimescaleDb`, `Iris` and `Cache`, none of the old names resolve. The other builders, such as `CrudScriptBuilder`, already group `PostgreSql or TimescaleDb`. So I'm renaming the arms to match instead of adding an alias layer or falling back to the default arm, which would quietly change output.

TimescaleDb takes the slot SQL Azure held, so it shares PostgreSql's branch in the paging switch. Iris and Cache share one branch in the label switch. `_` still covers everything else. MariaDb falls through to the default here, while other builders pair it with MySql. That probably needs a look, but I'm leaving it as is. Tests should pin the string chosen for each enum value, check that TimescaleDb matches PostgreSql in the paging switch and that Iris matches Cache, and run an unlisted type through the default.